Transfer type and sort column values that arrive under alternative names, such as "send_link", "Fax_Send", "download_filespace" or "LastModified", cannot be matched to the existing enum members. Those names should resolve to the matching existing behaviour. A new remote delete transfer type is also needed.

Today TransferType has one member per kind of transfer: StandardUpload, SendLink, GetLink, FaxUpload, Download and DownloadAndOpen, plus any earlier members. SortColumnID names its members with a "Column" suffix. Any parsing of a name against these enums, for example with [Enum].Parse, only recognises those exact identifiers. Callers that use other spellings, such as snake_case tokens or names without the suffix, probably fail or need ad-hoc mapping. I plan to add alias members that take the value of their canonical member, so each alias parses to the same integer value and existing Select Case logic needs no change. A separate lookup table would also work, but enum aliases keep the mapping beside the type. RemoteDelete needs a distinct value, so I place it right after DownloadAndOpen, before any alias. That way it gets the next sequential value and does not collide. When several names share a value, ToString can return any of them, and I still need to check whether any code relies on it for display or serialization.

Tests should parse each alias and confirm it equals its canonical member. They should also confirm RemoteDelete differs from every existing value and that the canonical values are unchanged. I also need to check where RemoteDelete must be handled.